The projectile code is full of bare numbers: atlas slots for each shot's sprite, particle kinds for hit bursts and trails, and the sound cue for an enemy being hit. Nobody can tell what sprite 53 or particle 38 is without opening the atlas or the audio table. If either one is reordered, these call sites break silently. Please make every one of these references self-describing, using the names the project already has for them, while keeping how every weapon looks and sounds exactly as it is now.

Right now the projectile logic picks its visuals and audio by raw integers. Create sets texture_index to values from 49 to 56, depending on the projectile type. Destroy calls pm_front or pm_back CreateParticles with a leading 4 for the circular burst or 38 for the small drifting trail. The player streak trails in Update pass 50. The enemy-hit branch plays audio cue 30. Nothing near these calls says what the numbers mean. Several types share a sprite, such as 53 for Lancer, Swarm, Hulk, Hulk2 and Boss1, and it is hard to see whether that sharing is deliberate.

The project already has named identifiers for these things. AtlasIndex0 covers the sprite atlas, PT covers particle kinds and SoundEffect covers audio cues. This file just doesn't use them. So I am not adding anything new. I am replacing each literal with the matching existing name, and the file's behaviour should not change at all.

The mapping has to be exact. For the sprite slots, 49 becomes WEAPON_FIRE1A, 50 WEAPON_FIRE2A, 51 WEAPON_FIRE3A, 52 WEAPON_FIRE4B, 53 WEAPON_FIRE5B, 54 WEAPON_FIRE6A, 55 WEAPON_FIRE9 and 56 WEAPON_FIRE10. In CreateParticles, 4 becomes AtlasIndex0.CIRCLE1, 38 becomes PT.ANARRAY and the streak's 50 becomes PT.STREAK_PLAYER. The audio cue 30 becomes SoundEffect.enemy_hit2. The one trap is that 50 appears in two places with different meanings. As a texture_index it is an atlas slot, but as the first argument of the streak CreateParticles call it is a particle kind. A blind search-and-replace would give both the same name, so each site needs its own decision.

There is a question of type on the first argument of CreateParticles. The burst calls pass an atlas entry, which is an enum value, so they need an explicit int cast. PT.ANARRAY and PT.STREAK_PLAYER go in as they are. That probably means PT holds plain int constants, or the method has an overload that takes PT directly. I still need to look at CreateParticles and PT to confirm which, so that no overload changes underneath me. The same goes for PlayCue: I am assuming it takes an int and that casting SoundEffect.enemy_hit2 gives 30. That needs checking against the enum.

Everything else stays untouched. That covers the counts scaled by UnityManager.iparticle, the slow_frametime halving of the enemy trails, the Impulse area explosion, speeds, rotations, and the boss damage factor in the hit branch. I am only renaming arguments, not changing what happens, so no other files should need edits. The enums themselves must already contain these members with these values. If any member were missing, the build would fail, and that is the signal I want. If any value differed, the game would still run but with the wrong sprite, particle or sound, and nothing would flag it.

That last case is what a test should pin down. A small check should assert that each name I use evaluates to the number it replaces: CIRCLE1 to 4, the WEAPON_FIRE entries to 49 through 56 as listed above, ANARRAY to 38, STREAK_PLAYER to 50 and enemy_hit2 to 30. Beyond that, firing each player weapon and letting each enemy type shoot should look and sound the same as before. That covers sprites, death bursts, trails and the hit cue on impact.